Several spots in InventoryItemCellBase declare a local bool, set it to false, and then overwrite it with a call result on the next line. This dead initialization adds noise and may trip analyzer warnings. The locals should be set directly from their source, with behaviour unchanged.

In InventoryItemCellBase, purchasedRemoveAdsLicense is declared as false and then assigned straight from ProductManager's HasPurchasedNoAds. Further down, inside the !isBaseCategory branch, isItemUnlocked is likewise declared false and then set from IsItemUnlocked(m_item). Nothing reads either variable between the default and the real assignment, so the false is a dead store. The fix is to fold each pair into one declaration with the call as its initializer. Reading order and side effects stay identical, and the existing comment about checking whether the item is unlocked stays above the declaration. I am keeping the named locals rather than inlining the calls into the if conditions, because the names document intent and the ad flag feeds the video-icon logic that follows.

The same pattern shows up elsewhere in this cleanup. In CrossPromotionBanner and CrossPromotionInterstitialPopup, userPurchasedNoAds is initialized from the no-ads purchase or free ad time the same way. In a GDPR popup, unused GameSettings locals are simply dropped. There is no behavioural change to test. A quick check is enough: the video icon still hides when no-ads has been bought, and unlocked items still take the unlocked branch.